Grabbing the "translation" or "rotate" handle in the dental arch geometry editor can fall into the whole-jaw rotation branch, so the arch moves in a way the user did not ask for. Re-initialising the points also leaves stale base-line and base face data behind. Both need to behave correctly.

In the manipulation code, the final else after the earlier checks starts whole-jaw rotation: it sets m_IsManipulate to true for any point that does not match an earlier branch. The selected point in m_keypointList can be the "translation" or "rotate" handle. If neither matches an earlier condition, it falls through to this rotation branch, which is wrong. I turn that else into an else-if that skips those two point names. Then a click on them no longer starts rotation here, and their own handling, which probably exists elsewhere, is not overridden.

In InitAllPoints, m_finaldrawLine, m_FacePointList and m_FacesetList are cleared before they are rebuilt. m_finaldrawLineBase and m_FacesetBaseList are not cleared, so repeated calls likely pile up old entries. I clear both next to their counterparts. A test should select each named handle and assert m_IsManipulate is not set through the rotation path. A second test should call InitAllPoints twice and check the base collections are not duplicated.